The level generator start button compares the chosen scenario's type against an enum member name that no longer matches how the special scenario type is named. Special-level scenarios must still pass their ID to the generator, and every other scenario type must pass an empty ID.

Today StartLevelGeneratorButtonClick reads the ScenarioAsset from SetNewGameController.NewGameSettingsData. It checks whether Data.ScenerioType equals PCDataScenariosTuple.EScenerioType.SpecialLevel. If it does, it passes the scenario's ID as specialScenarioLevelID; if not, it passes an empty string. The enum probably names this case SPECIAL_SCENARIO now, so this reference no longer lines up with the enum, and I need to point the comparison at SPECIAL_SCENARIO.

I am only renaming the enum member in the comparison. The branch logic stays the same, and so does the note about the MapRuleset lookup returning null. I should search the project for other uses of SpecialLevel, since every one of them needs the same rename. A test should check two things: a scenario whose type is SPECIAL_SCENARIO gives its ID to the generator, and a scenario of any other type gives an empty ID.